The scene-building code for the title screen repeats the same few setup steps by hand. Every trigger collider is added and then has isTrigger set separately. The main camera is created, positioned at z = -10, tagged and given a Camera over four lines. A sprite object is made by creating a GameObject and then adding a SpriteRenderer. The other scene builders repeat the same steps. The title scene should build exactly the same objects as it does today, with these shared steps written once so the scenes stay consistent and shorter.

TitleScene.Build currently spells out everything itself. The plough, the SoilParent and each Marker get a BoxCollider2D with isTrigger set to true right after creation. The "Main Camera" object is made with Make.Go at (0, 5), moved to (0, 5, -10), tagged "MainCamera" and given a Camera. The StartButton is a Go with a SpriteRenderer and a TitleButtonClick attached. CarAssemblyScene and FieldScene repeat the same camera block, the same trigger setup and the same sprite setup, only with different coordinates. FieldScene also keeps a private Sprite helper for this.

The shared Build class that this file aliases as Make is gaining the helpers Trigger<T>, MainCamera(x, y) and Sprite(name, parent, x, y), so the title scene should use them instead of its own inline code. Because Trigger returns the collider and Sprite returns the GameObject, the calls slot in directly. The button collapses to adding TitleButtonClick to the result of Make.Sprite, since I don't need the button variable any more. I keep `cam` because TitleCamera, Chinese and English still hang off it. MainCamera takes only x and y and always uses z = -10, which matches the title camera's old position exactly.

The behaviour must not change. Object names, parents, local positions, the tags and the order of components all stay as they are, because SpriteRenderer is still added before TitleButtonClick. The one thing to check is that MainCamera's Go places the camera at the origin before the position is set, where the old code passed (0, 5) first. The explicit position overwrites it either way, so the result is the same. A scene-build test should assert the camera's position is (0, 5, -10) and its tag is "MainCamera". It should also assert that the Plough, SoilParent and marker colliders are triggers, and that StartButton has both a SpriteRenderer and a TitleButtonClick.